The garage difficulty test builds a full garage scene once for every difficulty level, and several other parameterized tests repeat near-identical cases. This makes the suite heavier than it needs to be. We want a leaner suite that still checks, at the hardest difficulty, that parts break with matching replacements and that the timer is set correctly.

The test is currently a Theory with three cases: difficulty 1, 2 and 3, paired with 180, 240 and 300 seconds. Each case calls Garage(difficulty) and checks several things. The number of corrupted items in ItemPlaces must equal the difficulty. The MissionController's goodItems must all be intact, sit on their table place with matching itemId, and number exactly difficulty. The TimerManager's timer plus EngineLoop.FrameTime must equal the expected seconds to three decimals. Every case sets up a whole scene, and the three assert the same rule at different sizes, so most of that cost buys little extra coverage.

I'll make it a single Fact at difficulty 3 with 300 seconds. That case breaks the most parts and creates the most replacements, so it exercises the pairing logic hardest. I'll keep difficulty as a local constant so the count assertions still read as "equals difficulty" and don't turn into bare 3s. I could leave it a Theory with one InlineData, but a plain Fact is clearer once only one case remains. What I give up is coverage of the timer mapping for difficulties 1 and 2, and I accept that trade. The same trimming applies to the redundant cases in the menu and garage-rule tests.